In EnemyAI, the RaycastHit local that receives the camera raycast result is named `rch`. That name is cryptic and makes the "move closer when unseen" check hard to read. It should have a clear, conventional name, and behaviour must stay exactly the same.

In the update logic, EnemyAI casts a ray from Camera.main's position along its forward vector with unlimited range. It calls enemyController.MoveEnemy() only if three things hold: the ray hits something, the collider it hits is not tagged "Player", and distanceToPlayer is at least 300. The result goes into a local RaycastHit called `rch`. That abbreviation tells a reader nothing, while `hit` is the usual Unity idiom and makes the condition read naturally. This is purely a readability rename. I am not touching the logic: the Mathf.Infinity range, the tag comparison and the >= 300 threshold all stay as they are.

The variable is local. Its declaration, the out argument to Physics.Raycast and the use in the tag check all have to change together. I should make sure nothing else in the method already declares a `hit` that would clash, and that no later use of `rch` in the method is missed. Since behaviour is unchanged, a successful compile plus the existing play behaviour is enough. No new test is needed.